When a forecasting model is selected, the code that forecasts the exogenous variables passes the model type as bare integers (1, 2, 3, 4) to `ForecastExogVariables`. Nothing ties those numbers to ARIMA, neural network, SVR or k-NN, so a reader has to guess the mapping, and the call sites can drift from whatever model codes the forecasting routine actually understands. Each branch should state, in named terms, which model it asks for, so that the exogenous forecast is produced with the same method as the model chosen in that branch.

Today the switch on the selected model has four branches. Each clears `mMtInputExogFcast`, then refills it by calling `Globals.ThisAddIn.ForecastExogVariables(mMtInputExog, intPeriods, n)`, where n is a literal equal to the case label. Case 1 goes on to the VAR/ARIMA output, case 2 to `outputBPNNResults`, case 3 to `outputSVRResults`, and case 4 to `outputKNNResults`. The third argument quietly relies on the switch value and the forecasting routine's model code being the same number. That is the weak point: it is only a coincidence of numbering, with nothing in the code to back it up.

The project already has an enum, `PAGFArima`, with members `arima`, `ann`, `svr` and `knn`. It is probably what `ForecastExogVariables` uses internally to pick its method. I will pass `(int)PAGFArima.arima`, `.ann`, `.svr` and `.knn` in the matching branches. I am keeping the int cast and not changing the method signature to take the enum. That keeps this a change to one call site per branch and leaves the method and any other callers alone. Retyping the parameter would be cleaner, but it is a wider change. I am also not converting the switch's own case labels. Those come from the model-selection value, which is a separate encoding, and I do not want to tie the two together in this step.

The edge case is the enum's actual values. If `PAGFArima` numbers its members 1 to 4 in this order, behaviour is unchanged and this is purely about readability. If it starts at 0 or orders them differently, the old literals were asking for the wrong method. In that case this change alters which exogenous forecast each model gets, and that is the intent. I still need to check the enum definition, and how `ForecastExogVariables` branches on its argument, to know which of the two situations applies. I also need to look for other callers that still pass literals.

A test should run each of the four selections on a small series with exogenous inputs. For each one it should confirm that `mMtInputExogFcast` has `intPeriods` rows and matches what the corresponding method produces directly. That pins down that each branch's exogenous forecast uses the same method as the model being reported.